Other parts of the project refer to the explicit report start as Date, Fixed, Enabled or RelativeDate, and to the explicit end as Enabled or RelativeDate. The range enums lack these names, so that code does not build. Those names should work and mean the explicit start or end.

Today the start enum runs from EventFrom through BeginPreviousYear, and the end enum runs from EventTo through BeginCurrentYear. Nothing answers to the names callers use for the explicit bound. I could rewrite every caller to use EventFrom or EventTo. But several names are in use, and the callers are spread around, so it is simpler to add aliases here. I add Date, Fixed, Enabled and RelativeDate as equal to EventFrom, and Enabled and RelativeDate as equal to EventTo. Only the start enum gets Date and Fixed. I put them after the last member, so the existing members keep their numbers and stored integer values still read the same.

Some edge cases need care. An enum value with several names has no guaranteed ToString or Enum.GetName result, so I still need to check whether any save path writes these enums as names. Enum.Parse on an alias is fine. A switch that lists both EventFrom and one of its aliases will no longer compile, so callers need a quick look. While I am in the file, I drop the usings it never uses. A test should check that each alias equals EventFrom or EventTo, and that the original members keep their values.